Wave setup always reads exactly nine enemy spawn rates from the wave sheet, whatever size the enemy pool is. If I add or remove enemy types in the pool, the rates no longer line up with it. The number of rates read should follow the pool's size.

Right now, wave setup deserializes the sheet for `sheetNumber` and allocates `enemyRate` as a fixed `new int[9]`. It then loops over indices 0 to 8, reading keys `t0` to `t8` and parsing each as a long before narrowing to int. The literal 9 is the problem. It is probably a stale copy of the original enemy count, so resizing `enemyPool` leaves `enemyRate` the wrong length. Code that pairs rates with pool entries then either ignores new enemies or reaches past the pool. I want to size the array from `enemyPool.Length` and bound the loop by `enemyRate.Length`, so the pool is the single source of truth. I prefer that to a new constant, which would drift in the same way.

There is an edge case. If the pool grows past nine, every sheet needs the extra `t` keys, or the dictionary lookup throws. So the sheet data has to be checked. The comment naming `t0` to `t8` should also be reworded. The code that picks enemies from `enemyRate` probably still needs a look for other hard-coded nines. A test should use a pool that is not nine in size. It should confirm that `enemyRate` matches the pool's length with values read per key, and that a sheet missing a key fails loudly.